The option dialog no longer fits the player it belongs to. It still uses the old utility class, an account sub-object on the options, and the old spellings of the comment-mode and NG-type values. The player's data model and helpers now use different names, so the dialog does not build against them. It should open the player's options, show and edit them, and on OK write back exactly the fields the player reads. Above all, the Nico Nico account must be stored where the portal looks for the login. Otherwise saved settings have no effect.

Today the dialog gets its default favorite and group paths from DalvoDexUtils. It fills the account controls from optionInfo.nicoOption, using isUsed, accountName and password. It matches commentMode against LoadCommentMode.PortalMode and LocalMode, and it labels NG entries by NGInfoType.ID and COMMENT. The save path mirrors this: it sets nicoOption.isUsed from chkNicoUsed and copies the e-mail and password only when the box is checked. The player side now has TenUtils, MediaPlayerControl, flat userId and password fields on OptionInfo, and lower-case enum members (portal, local, id, comment). The sibling favorite dialogs are moving to these same names, so this dialog is the piece left behind.

Most of the work is renaming. The default-path helpers keep their method names and only change class. The comment-mode switch and the radio-button save keep the same branches with the new member names. The three NG-type switches get the same treatment: the initial list fill, adding an entry and editing an entry. The displayed strings "id" and "comment" stay as they are, so the list looks the same to the user.

The account is the part that needs thought, because there is no separate "used" flag any more. I could keep a flag somewhere in the dialog or add one to OptionInfo. However, the portal reads only userId and password to log in, so an extra flag would be state nothing honours. Instead I treat "account in use" as "userId is non-empty". On load the checkbox is checked when String.IsNullOrEmpty(userId) is false, which also covers a null userId from an older or missing settings file. On save I write the text boxes when the box is checked and empty strings when it is not. A short comment there will explain that these two fields are what the portal uses.

That choice changes one behaviour, and I accept it deliberately. Before, unchecking the box left the stored account name and password in place and only flipped isUsed. Now unchecking clears them, because keeping them would make the portal log in anyway. Another edge case: a user can check the box and leave the e-mail empty. That saves an empty userId, and the next time the dialog opens the box comes back unchecked. This is consistent with the rule, if slightly surprising.

Other code still needs a look. Anything else that touched nicoOption or the old enum spellings must move to the new fields. That probably includes the loading and saving of playeroption.xml. The favorite dialogs are already being brought in line, including the MediaPlayerControl rename and the DVD dialog now applying its track list on OK. I should check that nothing in this file still calls DalvoDexControl or another old name outside the hunks I am touching.

For testing, the small example program can drive OptionDlg on a playeroption.xml file. A file with userId and password set should open with the box checked and both fields filled. Unchecking the box and pressing OK should save empty userId and password. Checking it and typing values should save them unchanged. Comment mode should round-trip for both portal and local. For local, the two interval values should persist. NG entries of both types should show "id" and "comment" on load, after adding and after editing.